The print option dialogs and report renderers name the "sum position" choices inconsistently. One place says Each, another EveryPage, AllPages or Top, and one says Last, LastRow or LastPage. The Gemt2 print option dialog should use the same every-page and last-page names as the rest, so that the dialogs and renderers agree and compile against a uniform SumPosition.

Today the Gemt2 dialog sets its radio buttons from SumPosition.Each and writes back either Each or Last from the SumPos Checked handler. The Gemt2 report renderer, though, tests SumPosition.Top and LastPage. So the dialog and the renderer refer to different members of the same enum. The same kind of mismatch runs through the Bsu, Vat, Sgem, Su, Tsang and Wega dialogs and renderers. I am settling on EachPage and LastPage everywhere, since those names already appear in several places and say plainly what each option does. The other option would be to keep aliases, but then the drift would stay.

In this file I only rename the members. Nothing else changes: the constructor still checks RbSumEach only for EachPage and falls back to RbSumLast, and the handler still returns early while Vm or RbSumEach is null. The Gemt2PrintOptionDialogViewModel enum itself probably needs its members renamed too, and that still needs checking, along with any saved settings stored by name. A test should confirm that choosing RbSumEach gives EachPage and that any other choice gives LastPage, and that the renderer prints page totals for EachPage.